When the therapy prompt opens for the player character, the "therapy unnecessary" check reads the crime coefficient lower limit using the player's own character ID. The player has no row in that support-character table, so the check can misjudge whether therapy is needed. The player should instead be judged against the limit for ID 11001, both when confirming with YES and through the accept button.

Both the "YES" branch and AcceptButton call Evac_MenuCharaPageObject.GetParam with SUPPORTCHAR_DATA.crime_coef_lower_limit and Data.CharacterId. They cast the result to int and compare it with Data.CrimeCoef. If the limit is greater than or equal to the coefficient, they show PopupTherapyUnnecessaryMessage(1). For the player, Data.CharacterId is probably not a key in the support-character data, so the lookup returns a missing or wrong value and the gate decides badly. The fix is to pick the lookup ID by Data.IsPlayer: 11001 for the player, Data.CharacterId for everyone else. I'd rather not remap the ID inside GetParam, because other callers may depend on the raw ID.

Both call sites need the same substitution, or the two paths will disagree. I still need to confirm that 11001 really exists in the table with the intended lower limit. A test should cover a player whose CrimeCoef is at or below the 11001 limit, and one above it. The first should get the unnecessary message and the second should proceed, through both YES and AcceptButton. Non-player characters should behave exactly as before.